Two spots in the value/unit helper code carry small bits of noise. One is a one-use temporary holding the formatted value before it goes into the returned tuple. The other is a redundant ToString() on a method name in the error message. Tidy both without changing behaviour.

At the end of the value/unit splitting method, the code formats wert with the pattern "0." followed by 339 '#' characters into a local named wer. That local is used only once, to build the Tuple<String,String> with einheit. The name wer is also confusingly close to wert. I can pass the format call straight into the tuple constructor. The format string stays exactly the same, so precision and output do not change.

In the catch block further down, MethodBase.GetCurrentMethod().Name is already a string, so the trailing ToString() does nothing, and I drop it. The message text, caption, buttons and icon stay identical. Nothing else needs changing, since neither edit touches a signature. A test only needs to confirm that the returned tuple still holds the same formatted value and unit for a few sample inputs, such as a value with many decimal places.